Splitting a Brep face or edge can leave the result inconsistent. When a split rebuilds a face's loops, the loops lose their original sense (orientation). When a vertex being re-parented has no parents list yet, the split throws a null reference exception. When a split edge lies on existing edges, the "on both edges" status reaches the parent Brep but not the newly built edge array. Splits should succeed and keep orientation and split status consistent.

Right now, when an existing BrepEdge is found during splitting, only parentBrep.Edges[edgeId].SplitStatus is set to OnBothEdges. The edge array being built in newEdges keeps its old status, so whatever later reads newEdges sees a different value from the parent. I'll set the status on newEdges[edgeId] as well. The sibling split routine has the same gap with brepEdges and needs the same fix.

When startPoint or endPoint can't replace originalFace with newFace, the code grows Parents with Array.Resize using tmp.Length. A vertex that has never had a parent holds a null array, so this throws. Array.Resize accepts a null ref array and allocates a new one, so the only change needed is to compute the size as (tmp?.Length ?? 0) + 1. That keeps the append path and still works for empty lists. The other four places that append vertex parents get the same change.

Rebuilding a loop with new Loop(orientedEdges.ToArray()) discards Loops[l].Sense. I'll pass the existing Sense through so inner and outer loops keep their orientation. Tests should split a face that has a reversed-sense loop, split at a vertex that has no parents, and check that newEdges reports OnBothEdges.